The club enchant change-value table loads wrongly on machines whose locale uses a comma decimal separator: change_value fails to parse or comes out wrong. After a reload, the next reload also keeps stale entries. The data should load identically everywhere, and every reload should start clean.

The loader reads each line into tokens and parses change_value with float.Parse using the current thread culture. On a server whose culture expects a comma as the decimal separator, a value like "1.5" in the data file either throws or is read as the wrong number. The other fields are integers, so only this float parse needs a fixed culture. Passing CultureInfo.InvariantCulture ties parsing to the file format instead of the host. Changing the process-wide culture would also work, but it is broader than needed and affects other code.

Second issue: the swap under lock assigns m_infoDicMock to m_infoDic and leaves both pointing at one dictionary. The next OnReload then probably adds into the live dictionary through ContainsKey/Add on m_infoDicMock and duplicates entries. I'll allocate a fresh mock dictionary right after the swap. Tests: parse under a comma-decimal culture such as de-DE, and reload twice and check the entry counts stay the same.